The public method on VaultCipher that tells a caller whether a vault file also needs a key file is named ReadHeader. That name reads like it returns the parsed header, but it only returns a yes-or-no answer. Callers in the desktop window and in tests have to guess what the bool means. The method should be named after the question it answers. In the same spirit, the local in OpenWithKey that gives the start of the encrypted payload should say so. Behaviour must stay exactly the same.

Today ReadHeader(ReadOnlySpan<byte> file) calls ParseHeader(file, file.Length) and returns only RequiresKey. Everything else the header holds is thrown away. So a call like VaultCipher.ReadHeader(savedBytes) returns a bool whose meaning isn't visible at the call site. That is why callers add comments such as "the header says whether the safe also needs the key file". I'm naming it RequiresKeyFile, which fits the local variables the callers already use (requiresKeyFile, keyFileRequired). I'm keeping it as a thin wrapper and not exposing Header. Callers only ever want that one flag, and a wider public surface isn't needed.

In OpenWithKey, associatedDataLength is header.Length + TagSize. That isn't the length of the associated data. The associated data passed to Decrypt is file[..header.Length], and the tag sits between it and the ciphertext. The value is really the offset where the ciphertext starts, so payloadOffset is the accurate name. The arithmetic, the slices and the Decrypt arguments stay as they are.

Other code has to change with it. SharesBackupKey in this class calls the method. The main window's unlock and add-key-file paths call it, and so does the access-job test that asserts a key file is now required. I'll search for any remaining ReadHeader uses before building. Other files get similar renaming of locals, constants, methods, types and controls, but none of it changes behaviour. No new test is needed. The existing test that asserts ReadHeader after adding a key file, with only that call renamed, together with the open and decrypt round-trip tests, should still pass.